The Colony page has its channel username and password written directly into the source, and so does each of the other seat-map pages. Changing credentials per environment currently means editing code and rebuilding. The values should instead be set per deployment, with each page keeping its own distinct settings.

Right now Colony builds a `Canal` with literal `Usuario` and `Password` strings in two places. One is the static field initializer. The other is the else branch in the reservation web method, which resets `canal` for each request. Because both places repeat the same literals, they can drift apart, and rotating the credentials means touching code. I'll read both values from `ConfigurationManager.AppSettings` using per-page keys, `canalUsuarioColony` and `canalPasswordColony`. The other pages get the same treatment, each with its own suffix, because they may use different channel accounts. A single shared key would lose that distinction.

I'm keeping the taquilla path that nulls `canal` exactly as it is. If a key is missing, `AppSettings` returns null and the `Canal` is built with null fields rather than failing at startup. For that reason the config files need an entry for every new key, and that part still needs doing. A test should confirm that Colony picks up the configured values in both places.